In the test scene setup, the Select screen's StartButton does nothing when clicked. The test can only reach the Main level by sending Dungeon to GameController directly. The button should start the dungeon the way a player would expect. Separately, on the Main screen the first weapon button starts out hidden, although the player should see it from the start.

The scene builder creates the Select screen's StartButton as a bare inactive object with nothing attached. So a click on it does nothing, and the Select flow test gets around this by sending "GameController Dungeon" itself. I will attach a UIButtonMessage to StartButton, with gc as its target and "Dungeon" as its functionName. A click will then call the same Dungeon handler the test used to call by hand. That is better than keeping the direct send, because the test now checks the real click path.

The edge case is the inactive button. While StartButton stays inactive, as it is after "click Dungeon3", a click has to leave us on Select. Only after "click Dungeon0" should a click load Main. The test should check both outcomes, and it should check that the Stage pref is 1.

On the Main screen every WeaponButton is created inactive today. I will pass i == 0 as the active flag, so only WeaponButton0 starts active and the others stay hidden. The Main test should assert that WeaponButton0 is active next to the ammo and heal labels. Other tests change in the same batch, the zombie chase and resurrection timings, but they do not depend on this file's edits.